Two things misbehave in design mode. Tapping an island on the level selection screen sometimes does nothing, so the tests tap up to three times before the level instruction opens. And in a running simulation, turning on camera tracking marks a part as tracked, but the camera never moves to follow it. A single tap should always open the level. While tracking is on, the camera should stay on the tracked part; once tracking is turned off, it should stay where it is.

The tap problem comes from where `GameEngine` advances the world level state machine. `FixedUpdate` calls `m_worldLevelSystem.m_stateMachine.exec`, and a rendered frame does not always include a fixed step, so a one-frame touch can be missed. That is why the tests retry. `FixedUpdate` is also skipped whenever `m_bFixedUpdate` is false. The settings' quit clears that flag, and the shop tests note that nothing sets it again, so the islands can stop answering altogether. Retrying in the tests only hides this. I'll move the exec into `Update`, next to the design-mode systems, and leave `FixedUpdate` with only the environment update. Then the DesignTests setup can tap once and check for `m_stateLevelInstruction` straight away, and the shop tests no longer need to reset the flag.

Camera tracking already records `m_bCameraTracking` and `m_cameraTrackingTarget`, but nothing reads them to move `m_CameraMain`. In `Update`, during `m_stateRunSimulation`, I'll copy the target's x and y into the camera and keep the camera's own z. I'll guard against a null target, since a tracked part could be missing. In the test, I'll let the run go for 30 frames instead of 2 so the part has time to move. The test should pin three things: the tracked part is the target, the camera's y matches the target's y to three decimal places, and after `OnClickTrack` turns tracking off, the camera's y stays the same over 10 more frames.